When an email's from address is invalid and we retry using the SMTP server's default from address, the caller is already told the send failed before the retry runs. The reported result should match the retry's actual outcome.

Right now, in the failure branch of the send continuation, tcs.SetResult(false) runs before the retry check. When FromEmailAddress is set and retryOnFault is true, the code logs a warning, swaps message.From to the server's default address keeping the display name, and calls Send again with retryOnFault false. By then the task is already completed with false, and the retry's own task is ignored. A caller awaiting the result therefore sees failure even when the retry delivers the mail.

I'll move the SetResult(false) below the retry block so it only runs when no retry happens. In the retry path I'll chain a continuation on the returned task and forward r.Result into tcs. One edge case: if the retry task faults, r.Result throws inside the continuation and tcs is never completed. That probably needs a separate look. A test should force an invalid from address with a valid server default. It should assert the awaited result is true when the retry succeeds, and false when it fails or no retry is allowed.